Three edge cases need fixing and testing. First, converting a Lanratra account number that starts with zeros (such as "00012   3456789") to an IBAN and back should return the same account number. Second, auto-completing an account that has neither a bank nor an IBAN should leave the IBAN empty, with no error and no made-up value, in both the generic and the Lanratra variants. Third, a log entry written before login has chosen a user should go to the common log file without showing the user any message.

The existing IBAN test round-trips "12345   6789012" through the Lanratra conversion, and the existing logging test writes an entry for the logged-in user "muhasebe1" and finds it in Logmuhasebe1.xml. Neither covers the cases that probably break. An account number whose significant part starts with zeros may lose those zeros when it is parsed back out of the IBAN. Auto-complete with a null bank code, branch code and IBAN may throw or build something from nothing. Logging with Data.Kullanicilar.Kullanici set to null probably fails while building the per-user file name, and may surface that failure as a message box.

The fixes belong in the IBAN and logging code. I also need to check other callers of these paths. In the test file, the round trip calls LanratraConvertHesapNoToIBAN with "0071", "01234" and "00012   3456789", converts back, and compares HesapNo exactly, padding included. For auto-complete, I clear the bank, branch and IBAN. I call AutoCompleteIBANHesapNo with a plain number first, then LanratraAutoCompleteIBANHesapNo with a Lanratra-shaped number, and assert that Iban is still null. Whatever the generic call leaves in the bank, branch and IBAN feeds into the Lanratra call, because the nulls are set only once.

For logging, I arm Yanitla(DialogResult.OK) so that a stray dialog would not hang the test and would be recorded. I then null the current user, write "giriş öncesi", assert that Mesajlar is empty, and confirm the text appears in Log.xml under Veriler. The test needs System.Windows.Forms for DialogResult.